Tests that need a gym whose subscription ends at a chosen moment, such as the desktop lapse test, cannot use the shared gym-provisioning test helper, because it always sets the subscription to end a year from now. They copy the plan lookup and provision request by hand instead. The helper should let a caller pick the end date while keeping the one-year default.

Today ProvisionGym looks up the plan by code, posts the provision request with endsAt fixed at DateTime.UtcNow.AddYears(1), and returns the gym, owner and subscription ids. The desktop lapse test needs a subscription that ends about twenty seconds out, so it repeats the whole plan lookup, the provision body and the id extraction inline. I will add an optional nullable DateTime endsAt as the last parameter and send endsAt ?? DateTime.UtcNow.AddYears(1). Placing it last and defaulting to null leaves every existing call unchanged, and callers pass it by name. I prefer this to a second, separate helper, because everything else about provisioning stays the same.

Along with this, DesktopSite.NewCode gets an optional gymId so the lapse test can create an activation code for its own gym rather than the fixture's. The test then uses the subscription id that ProvisionGym returns for the renew call. The lapse test itself checks the behaviour: writes are locked once the short end date passes and open again after the renew and a sync.